The helper predicates in this tendering business-transaction class compare region, action, date-mapping and financial-settings property names against enum values written as bare casts of integers, such as RegionNameEnum cast from 57 or ActionNameEnum cast from 10. A reader cannot tell which region or action is meant without opening the enum, and if members are ever renumbered or inserted, these checks silently start matching the wrong thing. The comparisons should refer to the intended enum members by name, with exactly the same behaviour as today, so the code reads clearly and holds up if the enum numbering changes.

Today each of these small static predicates, including HasRegionName52, HasSpecificDateMapping62, IsFinancialSettingsProperty46, IsDocumentRegion57, IsDocumentRegion87, HasRegionName57, HasRegionName87, HasActionName10, HasRegionName98, HasActionName1 and IsDocumentRegion60, builds its comparison value by casting an integer literal to an enum type. Some compare a string Name on a StepMetaDataRegionGenerated or StepMetaDataActionGenerated against the enum value boxed to object and turned into a string with ToString. Others compare the Name of an IDocumentRegion or IDocumentAction directly against the enum value. HasSpecificDateMapping62 boxes the Mapping and calls Equals against a boxed SpecificDateMapping.

The logic is not wrong as long as the numbers line up with the enum. The trouble is that the intent is hidden. A magic number gives no hint that 57 means the request questionnaire region, and it is tied to the enum's numeric layout rather than to its member names. If someone adds a member in the middle of RegionNameEnum, every region check whose value comes after it quietly starts pointing at a different region. Because the string-based checks call ToString, they then compare against a different name and fail without any error.

My fix is to replace each cast with the named member that carries the same value. For RegionNameEnum that means Request_Schedule for 52, Request_Questionnaire for 57, Request_Invitation for 60, RequestAmendment_Questionnaire for 87 and RequestAmendment_AmendmentRequestSchedule for 98. For ActionNameEnum it is BuyerDossier_ApproveDossier for 1 and BuyerDossier_RedirectToCreateRequestAmendment for 10. For SpecificDateMapping, 62 becomes DueDateForBidMaintenanceTerm. For RequestFinancialSettingsPropertyEnum, 46 becomes Model_CurrentRequest_FinancialSettings_ComplianceWagesPercentage. I have to check each pairing against the enum definitions before relying on it. A wrong pairing would change behaviour while looking like a harmless cleanup.

I keep the surrounding shape unchanged on purpose: the object boxing before ToString, the Equals call on boxed values, and the redundant interface casts on o. Removing the boxing or switching Equals to == would be tidier, but it goes beyond the goal and risks subtle differences. For now I only want the constants readable.

The method names still carry the old numbers, for example HasRegionName57 and IsDocumentRegion60. Renaming them would be clearer. However, they are probably referenced from other parts of this class or elsewhere, so I leave the names alone rather than widen the change without checking every caller. The same replacement of numeric casts likely applies elsewhere in the project, and those places still need a look.

One edge case matters for the ToString comparisons. The stored Name strings must equal the member names exactly, so if an enum has two members sharing one value, ToString could return the other alias. I should check that none of these values is aliased.

Tests should pin down each predicate. For every enum pair, one test should confirm that a region or action whose Name is the member's string or enum value matches, and another that a neighbouring member does not. Together they show the literals and the named members are the same.